When a rich text box's width is measured, a font object is created just for the measurement call and never released. Its GDI resources then stay allocated until finalization. Repeated layout work can therefore pile up handles. The measurement should release its font promptly, and the computed width must not change.

At the moment the code builds a new System.Drawing.Font from richTextBox.FontFamily.Source at 14f. It passes that font straight into CommonUtils.MeasureString and drops the reference. Font is IDisposable and wraps a native GDI+ handle, so each call leaks that handle until the garbage collector gets around to finalizing it. This path probably runs often, because it sits in the sizing of message bodies. A similar width helper elsewhere in the project builds a throwaway font for MeasureString in the same way and has the same leak, so I'll fix both together.

The fix is to declare sizeF first, create the font in a using block, and assign the measurement inside it. The width calculation stays outside the block: Math.Ceiling of the width times 0.75. That only needs the SizeF value, so nothing reads the font after it has been disposed. I'm not caching a shared font, because the family comes from each richTextBox and could vary. One thing still needs a look: whether MeasureString keeps a reference to the font it is given. A test should check that the widths returned for the same text and family are the same as before.